When I add a new term in the terminology editor, the term details group that should let me type the new term does not reliably appear inside the editor. On Mono it can end up outside the editor's visible area, so there is nowhere to enter the term and adding terms is effectively broken. Whenever the details are brought up, they should sit inside the editor below the term lists. A term entered and saved there should then be listed among the context terms of a translation row that contains it, because that is how translators see terminology while working.

The term editor starts with grpTermDetail hidden. Because Mono does not move a hidden anchored control when its parent is resized, the editor already places the group by hand in HandleVisibleChanged_grpTermDetail, at panel3.Right minus the group's width and panel2.Bottom plus panel2.Top. That handler only acts when grpTermDetail.Visible is true. Visible also reflects whether the parents are shown, so the event can probably fire while it still reads false, for example when the visibility of the pane around the editor changes. In that case the group is never placed and keeps a stale location from its initial layout, possibly outside the editor. Hiding the group also skips placement, so its stored location can go stale for the next time.

The simplest fix is to drop the condition and place the group on every visibility change, whether it is shown or hidden. Placing a hidden control costs nothing and keeps its location current. I prefer this to adding more resize handlers, because the existing hook already runs at the moments that matter. I also need to update the constructor comment so it says the group is placed each time it is shown or hidden.

The test should follow the full user path through the main window. It opens a project, invokes HandleClick_btnNewTerm on the term editor, and asserts that the bounds of grpTermDetail lie within the editor's ClientRectangle. The assertion message should include both rectangles so a failure on Mono is easy to read. The test then types "Pumpe" into txtTerm, commits it through HandleClick_btnEdit, moves the translation grid's current cell to the effective target culture's text column on row 1, and expects exactly "Pumpe" among the context terms. That last step shows the new term reaches the lookup for the row, not just the editor's list. Whether row 1's text actually contains "Pumpe" depends on how WriteDtx builds its rows, so I still need to check that before relying on it.

I also want the shared fixture's English langSet to drop its partOfSpeech termNote, keeping only termType, and to say so in the WriteDtx summary. That way the existing tests cover a TBX entry in which the optional note is missing. I still need to check that the other tests using this fixture do not rely on the English part of speech.